The feature finder should be able to open the settings window straight at a named page, not always at the first one. Opening settings from the normal button must still land on the usual page. Three other fixes belong with this. The unhighlighted drop verb looks up a brush key that the current theme no longer provides. Playing a tile's sequence and adding a tile to an order each run their own inline steps instead of the window's common playback and order-editing paths. These should behave the same as the rest of the window.

Today `OnSettings` builds `SettingsWindow` with the settings, the applied callback and a long list of optional collaborators, then shows it modally. There is no way to say which page to open. The new settings window reads `FENNEZA_SETTINGS_TAB` while it is constructed. So before construction I set that variable from `sender as string`. The feature finder passes the page name as the sender. A real button click passes a control, so the cast yields null and the window keeps its default page. I clear the variable right after construction and before `ShowDialog`, so a later ordinary open does not inherit a stale page. I could add another constructor parameter instead, but the window already chooses its page from this variable, and the caller only needs to supply it at the right moment.

The highlight helper asks `FindResource("TextSecondary")`, but the theme's key is `SecondaryText`. `FindResource` throws when a key is missing, so switching the copy/link verbs can fail. I point it at `SecondaryText`. In the tile menu, playing "from here" currently awaits `MediaStream.ReelAsync` directly. I route it through `PlaySequence(sequence, tile)` followed by `Send()`, which is probably the same path other playback uses, so output and any connected views stay in step. Adding to an order currently repeats the add, save and list refresh inline. It becomes `AddMediaToOrder(orders, order, tile)`. The new `Fenneza.Diagnostics` and `Fenneza.Library` usings are probably what these helpers need.

A test should pin down several things. A string sender opens that page. A button sender opens the default page. The variable is null again once the window exists. The drop verbs switch without a resource lookup failure.